Closing the password window for settings should simply close it. Today, pressing Escape, clicking the cancel button, or closing after a correct password still makes the window treat whatever is in the password box as a new submission on the way out. That can produce a stray attempt, message or log entry. Only Enter or leaving the box should submit the password.

TextEdit8_Validated calls UnlockTry unconditionally. That is intended for Enter (ValidateOnEnterKey) and for focus leaving the box. But Me.Close() also validates the focused control, so closing the form runs UnlockTry once more. This happens in three places. Form3_KeyDown closes on Escape. SimpleButton2_Click clears Admin_ProtectionBis_Matches and closes. The success branch closes and then goes on to SaveLogs("Settings access granted") and Form1.LoadLogs(). In each case the extra UnlockTry probably counts as another attempt: on cancel it checks a half-typed or empty password, and on success it repeats the unlock.

I'll set a FormIsClosing flag right before each of those Close calls and return early from TextEdit8_Validated when it is set. Handling this in FormClosing looks tidier, but the validation probably fires before that event, so it would be too late. Turning off CausesValidation would also kill Enter-to-submit. In KeyDown, the Escape case has to set the flag and close on the same If line, so a key other than Escape doesn't set it. The summary comment on the handler should say that closing no longer submits. Tests should check three things. Escape and the cancel button close Form3 without a new log line or message box. A correct password logs "Settings access granted" once. Enter still submits.